When the antagonist teleports, it can land on a marker that is not usable. The code only checks that some marker is usable, then jumps to a random one. It should only ever teleport to a usable marker, and the choice should still vary from one teleport to the next.

Right now the loop over teleportPositions reads the ITeleportable component of the marker at index i. When that marker is usable, the antagonist moves to the parent position of a marker picked with Random.Range, which may be a different one. So the usable check guards one marker, while the teleport uses another one that may be disabled or otherwise unusable. A second problem follows from the same loop: the first usable marker in list order is the one that triggers the move, which biases the trigger toward the front of the list.

I'll start the scan at a random offset, walk every index modulo the count, and teleport to the exact marker that passed the check. This keeps the spread of destinations and makes sure the destination is usable. If no marker is usable, nothing happens, as before. I could instead collect all the usable markers and then pick one, but that allocates a list on every teleport, and the offset scan needs no allocation.

One edge case: with an empty list, Random.Range(0, 0) returns 0 and the loop never runs, so there is no modulo by zero. A test should mix usable and unusable markers and assert that the antagonist only ever lands at the parent of a usable one.